The toolbox cannot start: it has no program entry point, so nothing opens the main window. Two features are also broken. On the text-extraction page, CSV export splits a value across columns when it contains a comma, such as an amount written with thousands separators, and mangles values that contain double quotes. On the duplicate-file page, the list cannot be ticked, so the button that moves the ticked files cannot be used.

Right now the namespace holds MainForm and Extractor but no Main, so the executable has nothing to launch. I'll add a small static Program class with an [STAThread] Main that enables visual styles and runs a new MainForm. That is the plain WinForms startup, and it matches how the tests open the form, which is "as Main does". The CSV export writes it.Text, a comma, then SubItems[1].Text with no escaping. Extractor.Moneys deliberately matches numbers like 1,234 with thousands commas, and URLs or free text can hold commas or quotes. So a row can pick up an extra column, or a stray quote can upset the parse. I'll quote the content field when it contains a comma or a double quote, doubling any inner quotes, as CSV expects. I'll leave the type column alone, because it probably only ever holds fixed category labels. The hand-written BOM and the encoding that writes no BOM of its own stay as they are, so the file still starts with exactly one BOM.

On the duplicates page, dList is built by LView without checkboxes, yet the mv button is labelled "move the checked items to _重复文件". Setting CheckBoxes = true on dList fixes that. The click handler probably reads CheckedItems, and that still needs a look. Tests should pin down three things: an exported money value such as ¥1,234 stays in one field, a value with quotes round-trips, and dList shows checkboxes.